Resolving the new feed builders (the user's whole feed and the part about one movie) from the common container has to work. Both take an NLog logger so that an activity that fails to build is logged and dropped, not lost silently or fatal to the whole feed.

Today `RegisterTypes` registers the reducers and other services but nothing for `NLog.ILogger`. `AllActivitiesBuilder` and `MovieCommentActivitiesBuilder` both take an `ILogger` in their constructors and pass it to `ActivitiesResponsesBuilder`. `GetResponses` uses that logger to record an activity whose response builder throws, then skips it. Unity cannot construct an interface by itself, so resolving either builder fails for lack of a logger. The builders' registrations pin that parameter with `ResolvedParameter<NLog.ILogger>`, so the container needs one.

I register a single instance, `NLog.LogManager.GetLogger("Common")`, with `RegisterInstance`, near the top of `RegisterTypes`. One shared named logger is enough here, since NLog loggers can be shared across callers. It also keeps constructor injection, so a test can pass its own logger instead of the builders calling `LogManager` themselves. The `Unity.Injection` and `Unity.Lifetime` usings are probably for the builder registrations elsewhere in this file, and those still need a look.

A test should check two things. Both builder interfaces resolve from `UnityContainerCommon.GetContainer()`. An activity whose builder throws is logged and left out, while the rest of the page is still returned.